The serial port wrapper around the FTDI driver tests modem and line status with bare numbers: 0x10, 0x20 and 0x80 in the CTS, DSR and DCD getters; 2, 4, 8, 14 and 16 for line errors and break; and 16, 32, 64 and 128 for pin changes. Some are hex, some decimal, and the same bit looks different in different places, so they are hard to check against the driver documentation. The checks should use the driver's own named status bits, with exactly the same behaviour, so that a wrong mapping is easy to spot in review.

Today `GetCTS`, `GetDCD` and `GetDSR` mask the value from `GetModemStatus()` with hex literals. The event loop masks `lineStatus` and `modemStatus` with decimal literals. In the line-status branch, 14 is the combined error mask, with 8 for frame, 2 for overrun and 4 for parity, and 16 is break. In the modem branch, 16 is CTS, 128 is DCD, 32 is DSR and 64 is ring. Nothing here is wrong at runtime. The problem is that the same bit shows up as 0x10 in one place and 16 in another, and a reader has to keep the FTDI bit layout in their head to check any of it. A swapped value, such as putting 32 where DCD belongs, would be easy to miss in review.

The FTDI managed wrapper already exposes these bits by name under `FTDI.FT_MODEM_STATUS` (`FT_CTS`, `FT_DSR`, `FT_RI`, `FT_DCD`) and `FTDI.FT_LINE_STATUS` (`FT_OE`, `FT_PE`, `FT_FE`, `FT_BI`). Using them makes each test read as what it checks. I prefer these to local constants of my own because they come from the library that defines the hardware values, so the names match the driver documentation. Centralising the literals in a private enum would just be another table that someone has to check.

The combined error test needs one mask made of frame, overrun and parity. I'll add a private constant, `FT_LINE_STATUS_ERROR`, that ORs `FT_FE`, `FT_OE` and `FT_PE`. That way the "report every flag found together" comment still holds and the value is plainly the union of the three error bits, not a bare 14. I'll reword that comment so it describes the mask instead of the arithmetic, keep the 0x0A → Frame|Overrun example, and name `FT_BI` in the break comment. The CTS comment mentions 0x10. It still describes the same bit, so it can stay, though I may tidy it.

The main risk is types. These FTDI constants are probably declared as `byte`. `GetModemStatus()`, `lineStatus` and `modemStatus` may be `uint` or `byte`. Whether `&` and `==` compile without casts, and whether the new const can be declared as `byte` from an OR of byte constants, still needs a look. C# promotes byte `|` to int, so the constant may need an explicit cast or a wider type. Comparing to `!= 0` works for any width. The equality checks in the getters need both sides to promote to the same type, which should be fine.

Behaviour should stay exactly the same. Break is still reported as a pin change and not as an error. Only frame, overrun and parity raise `OnSerialErrorReceived`. All four modem bits are still ORed into one `SerialPinChange`. I must confirm that each named constant has the value the literal had: CTS 0x10, DSR 0x20, RI 0x40, DCD 0x80, OE 0x02, PE 0x04, FE 0x08, BI 0x10. If any library value differs, this is a behaviour change and not a cleanup.

A test should pin down the mapping. Line status 0x0A must give one error event with Frame|Overrun. 0x04 must give RxParity. 0x10 must give only a Break pin change and no error event. A value with all error bits plus break must give both. For modem status, each single bit must map to its own `SerialPinChange`, and 0xF0 must give all four. The CTS, DSR and DCD getters must return true only when their own bit is set.